Tidy up two spots in the resource loader so they read clearly, with no change in behaviour. The async prefab load keeps its awaitable in a throwaway variable. `GetFile` uses the opaque names `file1`, `file2` and `file3`, so it is hard to tell which path is the remote (hot-update) file and which is the local fallback. Future maintainers should be able to follow the lookup order at a glance.

In the UI asset-bundle loading path, the code calls `LoadAssetAsync<UnityEngine.Object>` on the cached bundle, stores the result in `loadASync`, and awaits it on the next line. That variable is never used again. I can await the call directly and assign the result to `obj`. The null check and error log that follow stay as they are. The misspelled, single-use name simply goes away.

`GetFile` builds the hot-update path through `GetRemoteFile(path + filename)`. If `IsLock()` is true, it logs a warning and returns the `GetLocalFile` path. If the remote file does not exist on disk, it logs a different warning and also returns the local path. Otherwise it returns the remote path. The problem is naming only: `file1` is the remote file, while `file2` and `file3` are identical local-path lookups held just long enough to return. I'll rename `file1` to `remoteFile` and return the local lookups inline. I'm keeping the early-return structure and both warning messages rather than merging the two fallback branches. The messages differ, so merging would lose the distinction between "locked" and "missing". The remote path is still computed before the lock check, exactly as now, so call order and side effects don't change. Nothing else should need to change. A test would pin the three outcomes: locked returns local, missing remote returns local, and present remote returns remote.